Range-based point legends break when the range options are not given in ascending order. Items come out with wrong bounds, and the data maximum can fall outside every legend entry. Rendering a data point with no style set also throws. Legends should build correctly from options in any order, and unstyled points should render with default styling.

The builder makes a sorted copy, `ranges`, ordered by `to`, but the foreach still walks `options`. Each item's lower bound is carried forward in `start`, so unsorted input produces wrong or inverted ranges. The sort is already there and the comment even admits the loop ignores it, so I point the loop at `ranges` and fix the comment. I keep the items built from ascending uppers and also add a second sort in the lookup. The lookup has a related problem. After the half-open test fails, it treats `items[items.Count - 1]` as the top range and checks it closed at the upper end. That only holds if items are in ascending order, so I pick the item with the largest `_range.upper` instead. This works whatever order the list is in.

In `render`, `this._style.symbolOpacity` throws when `_style` is null, so in that case I fall back to a plain `_DataPointStyleOption`. Tests should cover: options given out of order, checking each item's lower and upper bounds; lookup of the exact maximum; and render with a null style. Ranges with a NaN `to` still need a look.